When the merge step writes back database IDs for reports, two reports at the same location that share one key but belong to different registers can end up with the wrong IDs, or with the same one. Each merge row should go to the report of its own register. Until that holds, each register's report totals can be attributed to the wrong register. A test should guard this.

FACTORY.Update takes a data reader row with ReportID, LocationID, RegisterID, ReportTypeID, BusinessDayKey and Key, and sets the ID on the matching object from the candidates passed in. The existing test for products checks that rows with close keys reach the right object. For reports, Key alone is not unique: the same "Z" key occurs once per register. If the matching compares only Key (and perhaps Location), the first candidate wins and takes both IDs. Whether the match code already compares RegisterID still needs a look. If it does not, that is the real fix, and the test exposes the gap.

The test builds two reports with key "Z" at location 1, on registers 5 and 6. I feed the rows in reverse order, register 6 first, so that a match on key plus order cannot pass by chance. I check that first gets 30 and second gets 31. ReportTypeID and BusinessDayKey are the same in both rows, so only the register tells them apart. The columns use long and int types, matching what the reader probably returns. It needs the Reports namespace import.